MatchDirectoryClient sends the game-list, watch-list and create-game requests with bare numeric message codes (7, 30, 9). Nothing tells a reader what these bytes mean, and they can drift from the message definitions without anyone noticing. The request code should come from the project's named message types so the protocol stays readable and consistent.

Right now, in the branch for each pending request, the client calls driver.BeginSend on the reliable pipeline, writes a literal byte as the opcode, and then writes the ticket or game parameters. GameList uses 7, WatchList uses 30 and CreateGame uses 9. The payloads that follow are fine. The trouble is only the opcode. A magic number hides intent, and if the opcode assignments are ever renumbered these sends will quietly go out wrong. A MessageType enum probably exists with RequestGameList, RequestWatchList and CreateGame members. I'll cast those to byte in place of the literals.

Before I do, I need to confirm that those enum members really hold 7, 30 and 9, and that the enum's underlying values fit in a byte. If they don't match, swapping them in would change what goes over the wire, not just make it clearer. Keeping the explicit (byte) cast matches how WriteByte is called. I'm leaving the rest of each payload, the flags byte comment and GameVersion.Protocol alone. A useful test would capture the bytes sent for each request and check that the first byte equals the expected MessageType value, which pins the encoding against the receiving side.